The off-screen arrow drawing in Master reuses one array variable named powerUps for both the power-up pass and the enemy pass. When the red enemy arrows are drawn, the code still reads as if it handles power-ups, which misleads anyone reading or changing it. The variable name should fit both passes, with no change in behaviour.

Right now the arrow code calls GameObject.FindGameObjectsWithTag("PowerUps"), stores the result in powerUps, and loops over it. For each object it computes the direction from this transform and skips anything with sqrMagnitude at or below 150. The same array variable is then reassigned from FindGameObjectsWithTag("Enemy") for the red arrows. The logic works, but the enemy loop reads powerUps[i], which is a misleading name. I'll rename the variable to targets throughout both loops and keep the reassignment.

The other option the code suggests is to give each pass its own variable, such as powerUps and enemies. I'd rather have one neutral name because the two loops share their shape and only the tag and colour differ. Splitting the variable would not help until those loops are merged into one helper. This is a pure rename inside one method, so I only need every use replaced consistently in both loops. The sqrMagnitude threshold, the normalisation, and the GL drawing all stay exactly as they are. Nothing outside this method refers to the local variable. A check only needs to confirm that arrows for power-ups and enemies still appear as before.